In the routine that builds button images for table entries, the two colour variables are named c1 and c2. Those names say nothing about what each colour is for. Someone changing the button look has to check the order of arguments to MainMod.DrawButton to find out which colour paints which part. The variables should have descriptive names so the intent is clear when reading the code. Behaviour must not change.

Right now the method builds two colours: a semi-transparent dark grey, Color.FromArgb(200, 55, 55, 55), and an opaque lighter grey, Color.FromArgb(255, 169, 169, 169). When Imagens is set, both go to MainMod.DrawButton. The dark one is passed once and the light one twice, in the last two colour slots. From how they are used, the first is the button background and the second serves as both border and text colour. Nothing about c1 and c2 says this.

This is a rename only. I use Portuguese names to match the rest of the method, such as Escala, fnt and TabCodigo: corFundo for the background and corMargemTexto for the shared border/text colour. I keep a single variable for the second colour rather than splitting it into two. The values stay identical and DrawButton still gets the same colour twice, so nothing about the output changes. Both variables are local, so the only other place to update is the DrawButton call in the loop. No test is needed beyond checking that the code still builds and the generated images look the same.